Toggling a building's collider never turns it off. When the collider is on, the toggle switches it back on. The toggle should flip the collider between off and on, for example when the edit menu's cancel runs. Destroyed buildings also leave their load-end listener registered, and the collider setup can stay half-finished when no collider exists.

ToggleCollider branches on col.enabled. An enabled collider goes straight into EnableCollider, which activates its object, so the toggle can never deactivate one. The toggle really acts on the object's active state, so I'll branch on col.gameObject.activeSelf instead. An inactive object gets EnableCollider, and an active one falls through to the disable path. Checking activeSelf rather than activeInHierarchy keeps a parent being hidden from flipping the result. A test should toggle a building twice and assert activeSelf goes false, then true.

OnDestroy removes only the localization listener. InitStart stays on PlayerDataManager.loadEnd and can fire on a destroyed object. I'll remove it there too, guarded by a null check on the Instance. Subclasses such as ResourceBuild have their own OnDestroy, so they probably need the same removal. In the collider coroutine, the early yield break when col is null leaves initCol set. I'll reset initCol to false first so a later setup can run again.